The gun model used for in-game behaviour comes from the lobby's equipped weapon slots, not from the gun actually in use. The sniper mission creates its own gun, so it gets the wrong model. GunModel should reflect the gun really being used in every mission.

Today GetModelType sets GunModel from MasterData.FromToUserDataInfo.EquippedWeapon[0] or [1], depending on whether GunType is 0 or 1. For any other index it leaves GunModel unchanged. That only works while the guns in Gunlist are exactly the lobby's two equipped weapons. The sniper mission builds its own gun, which is not in those slots, so anything keyed on GunModel picks the equipped weapon's model instead. GunReloadSound in the game manager has the same slot lookup and the same problem.

I'd rather not add a sniper special case. Each CGunData entry should carry the weapon id it was made for: record gunType on the gun when it is created, just before it goes into Gunlist. GetModelType then reads Gunlist[GunType].id. That also covers indices beyond 1, though it assumes GunType always points at an existing entry. The reload sound should read the in-use gun's id in the same way. A test should check that in the sniper mission GunModel equals the mission gun's id, not EquippedWeapon[0].